The project no longer compiles: `ItemObject` and `WeaponInfoContainer` are ambiguous wherever both the global types and the `Gui.Mono` GUI components are visible, and the prefab holder is one of those places. The GUI prefab slots must keep pointing at the `Gui.Mono` widgets so the panels that spawn them keep working.

There are two pairs of same-named types. `ItemObject` is both the static item-data class that `ItemObjectData.GetItemObject` returns and the `Gui.Mono` widget that panels instantiate. `WeaponInfoContainer` is both the weapon stats that `BaseWeapon` and `SkinnedWeapon` carry and a `Gui.Mono` display widget. `GuiPrefabHolder` declares its `ItemObject` and `WeaponInfoContainer` fields by bare name, so the compiler cannot tell which type is meant. The prefab fields must hold the GUI components, because panels call `NGUITools.AddChild<Mono.ItemObject>` on `GuiPrefabHolder.ItemObject.gameObject`.

I could rename one type in each pair. That would touch serialized prefab references and many call sites, and the Unity component class names would have to stay in step with their script files. I'd rather qualify the references. In this file that means `Gui.Mono.ItemObject` and `Gui.Mono.WeaponInfoContainer`. In other files the same rule applies: `Mono.` inside `Gui.Panels`, `Gui.Mono.` inside `TutorialController`, and `global::ItemObject` inside `Gui.Mono` where the data type is wanted. The serialized field names stay the same, so existing prefab assignments should still bind. What proves it is a clean compile and the armory and mission panels spawning their item widgets.